Several log statements in the Swift object operations code (copy hash check, multi-segment upload, segment reuse, segment write and deletion of unneeded segments) cast the object to IStorableObject before asking for its full path. The casts add noise to already long log lines and make the code harder to read. The objects being logged can already report their full path directly, so these messages should call it on the object itself. Log text and behaviour must stay exactly the same. This is a readability cleanup only.

Right now each of these log calls builds its message with something like ((IStorableObject)obj).GetFullPath(), and the same pattern appears for source, remoteObject and obj. That covers the warning in the copy path before the StorageError with HashCheckFailed is thrown, the "Going to upload" debug line in MultiSegmentCreate, the reuse and write messages in the segment loop, and the delete message for segments past obj.Segments.Segments.Count. In every case the cast only serves to reach GetFullPath. obj and remoteObject are declared as SwiftStorableObject, and source is probably the same type.

I believe GetFullPath can already be reached without the cast. That would be so if SwiftStorableObject implements it implicitly, or if it is an extension on the interface. I have to confirm this first. If GetFullPath were an explicit interface implementation, dropping the cast would stop the build, and I would need a change in another file, which I do not want here. I also need to check that SwiftStorableObject has no member of its own named GetFullPath that returns something different from the interface version. If it did, calling it directly would quietly change the text written to the log. Nothing else in this file or elsewhere needs to change if both checks pass.

The other option would be a small local helper or a variable that holds the path once per iteration. That adds a name just to hide a cast, and it would compute the path even when debug logging is off, just as the current code already does inside the arguments. The plain direct call is the smallest change and reads the most clearly.

The logic around these calls stays the same: the hash comparison that throws, the reuse condition against remoteObject.ResourceName, segmentWriter and onSegmentReuse, and the unchecked DELETE requests. So no new test is needed for behaviour. If there is any test that captures log output, it should still see the same path strings for the source object, the uploaded object and the remote segments in all five messages. At minimum, the build has to succeed to show the direct call resolves.